Spawning a unit outside battle always requires saying whether it is mirrored, even though most callers want it unmirrored. This forces every caller to pass a flag it does not care about. Callers should be able to spawn an unmirrored unit without giving the flag, and stale imports in the spawning code should go.

Right now SpawnUnit in the scenes code takes a root object, a StormUnitDto and a mandatory flipX. It loads the prefab through PrefabList.LoadUsingGameId using the character id and places it at the root's origin, mirrored only when flipX is set. New callers, such as the on-canvas spawn that the library tests use, probably have no reason to mirror. Giving flipX a default of false keeps the current behaviour for callers that already pass it and lets other callers drop the argument. I prefer this to adding a second overload, which would only duplicate the body. The UnitsStructure using is no longer needed, so I am removing it.

A test should spawn a unit without passing flipX and check that it comes out unmirrored at the root's origin. It should also check that passing true still mirrors the unit. The dress builders now expose DressUpStormPrefab as an extension, so calls into it may be worth reviewing.